Ending a pull with Enter or Escape, or saving the part, currently adds an undo step even though the part has not changed. Undo then seems to do nothing until it gets past these duplicates. Each undo step should stand for a real change.

Record currently drops every snapshot after _iCurrent and then appends a new one for every call, including ActionType.NO_ACTION. NO_ACTION is passed when a pull is ended by Enter or Escape and when the part is saved. At those points the geometry matches the last recorded snapshot, so the history gains identical entries and Undo has to step through them. I want NO_ACTION to return early once there is at least one recorded state (_iCurrent >= 0). The very first NO_ACTION still records, since it seeds the history with the initial part.

Returning early also keeps the redo tail, which is correct because nothing changed. An alternative is to compare the new snapshot with the last one, but that needs a geometry comparison and the action type already says no change happened. I still need to check that no caller uses NO_ACTION for an edit that really changes the part. A test should pin three things: after an edit, Escape, then Undo, the state before the edit comes back; a save leaves the count of undo steps unchanged; and Redo still works after an Escape.